Under Mono, the inventory form misbehaves. A brand-new inventory added to an empty list never gets its default date and author, and its lines do not follow it. The organisation picked in the box is also lost before the balances are read. It should behave as it does on .NET.

Today the load path adds a blank INVENTORY row and calls iNVENTORYBindingSource.MoveLast, relying on CurrentChanged to fill the date and author. Under Mono, when the first row of an empty list becomes current, no current change is announced. The handler never runs, and the lines' binding stays on nothing. The fix is to call iNVENTORYBindingSource_CurrentChanged directly and then ResetBindings(false) so the child lines rebind. If Mono (or .NET) does announce it, the second call should change nothing, because the handler probably only fills fields that are still empty. That needs a quick check.

In the organisation step, ResetBindings(true) runs before the lines are prefilled from balances. Mono does not push the combo's value into the row first, so the reset puts the row's empty organisation back into the box. Calling ValidateChildren(ValidationConstraints.None) first writes the chosen value into the row. The other document forms probably need the same treatment. A test should show that a fresh inventory has its date and author, and that the chosen organisation survives into the balance read.